The multiplayer networking helpers and the game code that calls them use unreadable, single-character Hangul identifiers for methods and types such as reset, send-ready, opponent lookup and game-over signalling. Nobody can tell from a call site what the race start, the wait for the opponent or the end-of-race step actually do. Every multiplayer call site in the race manager should read plainly, with no change in behaviour.

In the race manager, the multiplayer path calls NetworkUtils methods whose names are Hangul glyphs: two calls before the opponent's car is created, one to fetch the opponent and attach that car, a readiness check in the start coroutine, a participant count from the interface instance, and two calls when the race finishes. Nothing at those sites says what each call means. The NetworkUtils class is being renamed to describe what each method does. Its network types become INetInterface, Participant, CarStateMessage and so on, under a Net namespace, and its accessors become GetSelf, GetOpponent, IsReady, IsOpponentReady and GetGameOverKey. So this file has to follow: Reset and SendReady at setup, GetOpponent().SetCar for the spawned opponent car, IsOpponentReady in the wait loop, GetParticipants().Count with the same "< 2" check that sends players back to the garage, and SendTime then SendGameOver at the end.

This is a pure rename. Call order, conditions and null checks stay exactly as they are. This file uses no Net types directly, so it probably needs no new using directive. MapView, RtmPlayerSync and the multiplayer tests need the same renames, and other callers still need a look so the build compiles. The existing multiplayer tests should pin behaviour down: the state reaches waitingStart, both sides are ready, the opponent's car is attached, the game-over key is "G6", and the race never starts when the opponent never becomes ready.